Choosing a sizing mode for a product can crash when that product has no Q-model sizing mode attribute. The dialog flow reaches the assignment and then fails. Products without that attribute should go through the dialog and finish normally, instead of throwing.

After the user answers the SizingModeSelectionDialogV, the code looks up the QMODEL_SIZING_MODE attribute with product.Attributes[...] and calls SetValue<short> with 5 for a size range or 2 otherwise. If the attribute is absent, the indexer probably throws, which would happen for a product type that doesn't define this attribute. The branch is supposed to end by returning true, and a missing attribute shouldn't break that. I'll switch the lookup to product.TryGetAttribute with an out ProductAttribute. When it's found, I set the value as before. When it isn't, I skip the write and still return true.

I'm not adding the attribute on the fly, because I don't know if creating it here fits the product's attribute model. I'm also not putting a try/catch around the indexer, since that would hide other failures. The dialog still opens in both cases. A test should cover both paths: with the attribute present, the value becomes 5 or 2 depending on the dialog result; with it absent, there's no exception and the method still returns true.